When the AG5RFVER version table does not exist yet, the first run of the update ("AtualizarVersoesProgramas") creates it without the VRF_MODULO column. The module only appears after a later run. A fresh database should get the module column on its very first run.

In the update code, the catch block that builds the CREATE TABLE for AG5RFVER defines VRF_OBJETO, VRF_TIPO, VRF_VERSAO and VRF_STATUS only. Its comment admits that VRF_MODULO only appears after a later run takes the ALTER path. On a brand-new database the first update therefore leaves the table without the module column, and anything reading VRF_MODULO right after it misses the value. Running the update twice should not be needed.

The fix is to add VRF_MODULO to the create statement itself, as VARCHAR(3) DEFAULT 'WMS', the same definition the ALTER path adds, so both paths give the same schema. Forcing a second pass through the ALTER logic would be the alternative, but it is clumsier. I also need to update the comment.

For the test, I extend the existing one: drop AG5RFVER, call "AtualizarVersoesProgramas", and expect "Atualização executada com sucesso!". Then the single row from "ListarVersoesProgramas" should report VRF_MODULO as "WMS".